The room puzzle scripts check whether the room's rotation falls inside angle windows, but the check is only half right. The lower bound reads the assigned room object while the upper bound reads the rotation of whatever object the script is attached to. If the script is not on the room itself, hints and solves fire at the wrong angles or never fire. Both bounds should test the room object's rotation in every room script. Also, in Room_5, the first task's bar group should stay hidden once that task is solved, as it already does for tasks 2 to 5.

In `Room_5.Update`, every axis test for every task follows one nested pattern. The outer `if` compares `RoomGameObject.transform.eulerAngles` against a "moreThan" bound. The inner `if` compares `transform.eulerAngles` against the matching "lessThan" bound. That pattern covers the bar flags (`BarX`, `Bar2X`, …) and the main flags (`X`, `X2`, …) for tasks 1 through 5. So one comparison reads the room and the other reads the object the component sits on. The two only agree when this script is attached to `RoomGameObject` itself. Anywhere else, the upper bound tests a rotation the player never changes, and the window behaves as a one-sided threshold or never matches.

The fix is to make the upper comparison read `RoomGameObject.transform.eulerAngles` on the same axis, everywhere in this method. I'm choosing the room object rather than switching both sides to `transform`. The room reference is the field the script is clearly built around, and it is what the lower bounds already use. Reading `transform` would quietly bring back the requirement that the script be placed on the room. Room_3, Room_6 and Room_7 have the same split, in slightly different syntax, and get the same correction. Room_3's comment about the split is reworded to say the script no longer needs to sit on the room object. Other room scripts probably carry the same copied pattern and still need a look.

The repetition invites pulling the range check into a helper that takes a rotation and two bounds, and that would be tidier. I'm keeping each line's shape and swapping only the operand instead. The change has to land across several scripts that are written differently: nested ifs here, `&&` chains in Room_3, Room_6 and Room_7. A one-token substitution is easy to verify line by line. It also keeps the inclusive `>=` / `<=` semantics exactly as they are.

While in Task 1, I noticed the bar group is toggled by `BarX && BarY && BarZ` alone. Unlike tasks 2 to 5, its bar flags are not cleared once `Task1` is set. So after solving, `BarGrp` could reappear whenever the room passes back through the bar window. Adding `!Task1` to that `SetActive` condition matches the other tasks, whose comment already says the guard hides the bar group for good once solved. I'm leaving the bar flag computation itself unguarded. Only the visible effect needs to change.

Edge cases: the comparisons still use raw Euler angles in 0 to 360. A window whose lower bound exceeds its upper bound, one meant to wrap past 0, still cannot match. That is a separate issue and not part of this fix. The `Bar3_1`-style expressions such as `(!Task3 && X3) || Y3 || Z3` have odd grouping, but the X/Y/Z flags are forced false once a task is solved, so they are unaffected here.

A test should attach the script to an object other than `RoomGameObject` and rotate only the room. The bar and main flags should flip true inside each window, including exactly at both bounds, and false just outside. Rotating the script's own object alone should change nothing. A second case should set `Task1` while the room sits inside the bar window and confirm `BarGrp` is inactive.